Several methods in the attachments code are cluttered. They declare a result variable, set it to Result.Success, overwrite it straight away with the return value of another call, and then return it. Locals also have unclear names: a variable holding an IEventHandler is called evttable, and other files use names like cprovidername, isexisting and cmdAddxMenuCommands. This makes the code harder to read and review. I want it cleaned up so each method says plainly what it does, without changing behaviour, return values or the order of calls.

In this file, InitialLoad sets a Result to Result.Success, overwrites it with base.InitialLoad(), and returns it. SelectEventKey does the same with the value of CallChildApplet for "Welririx.EventMaintenance.FormulaPopupApplet". The starting value is never read, so returning the call directly keeps the same behaviour. CallChildApplet gets the same arguments in the same order (true, the moniker, the method signature, -1, the title, and three zeros). Two later methods each create a component from "Welririx.Core.EventHandler" into a local named evttable. One loads by key to read HandlerDisplayName, and the other loads by ID to read HandlerKey. The name suggests a table, but the object is an IEventHandler, so I am renaming it eventHandler. The null check, the LoadByKey and LoadByID calls, and the IsSuccess gating all stay as they are.

I am not folding these lookup methods into direct returns. They need the local to assign properties and then check the load result, so only the rename fits there. I am also not merging the two lookups into a shared helper. That would change structure rather than readability, and it is not what was asked.

The same cleanup runs through sibling files. InitView overloads and SelectEventKey elsewhere collapse the same way. One file renames a local called Result to result, since that name shadows the Result type. The names cprovidername, isexisting and cmdAddxMenuCommands become oldProviderName, foundClassName and cmdTreeContextMenu. For the renames that reach past the visible context, every later use in the same method needs a check. Nothing here changes behaviour, so no new test is needed. The existing tests for event-key lookup by key and by name, and for opening the formula popup, should still pass unchanged. A build confirms that no old name is left behind.